Several gameplay scripts wrap arithmetic in explicit numeric casts that the language already performs implicitly, for example in the ship droid's gather wait time and its sound volume. These cluttered expressions should read plainly, with gameplay and audio behaviour left exactly as they are.

In GatherNPCScript, the wait between gathers casts the integer from UnityEngine.Random.Range(-3, 4) to float before multiplying it by 0.5f. The droid sound also casts Menuu.soundLevel to float before dividing by 10f. Both casts are redundant. Multiplying an int by a float literal already promotes the int. Dividing by 10f is float division whether soundLevel is an int or a float. I drop the casts instead of adding helpers such as a shared volume accessor, because the aim is only readability.

The main risk is a change in overload resolution. Random.Range still receives int arguments, so it keeps using the integer overload and still yields -3 through 3. The casts sat on the result, not on the arguments. The same cleanup goes into GearChalice, ItemScript and GroundScript so the code style stays consistent. A check should confirm that the wait stays GetWait(...) plus a half-step offset between -1.5 and 1.5, and that the PlayOneShot volume still equals soundLevel divided by ten.